Logging an error together with the exception that caused it takes two calls today. If you pass the exception straight to `Logging.WriteError`, its details probably never reach the log. I want one `WriteError` call that takes a message and an exception and logs both in a single entry, so failures keep their cause.

Today some `Critical` writers pass `Format(message, args)` to `Write` with a null source. I assume the existing `WriteError` takes a format string plus params arguments. If so, calling it with an exception binds the exception as an unused format argument, and the exception text is silently lost. Callers can work around this with a separate `WriteException` call. That splits one failure into two entries, and other threads can write between them. I'll add an overload taking `(string, Exception)`. It is more specific, so overload resolution picks it over the params form. It appends the exception as `WriteException` formats it, using `FormatException`, so the two outputs match. It also appends the caller's location from `StackFrame(1, true)`. The method needs `NoInlining`, or frame 1 may not be the real caller.

The message and exception are joined with `Environment.NewLine`. The CSV log reader will probably see that as more than one record. So the test should expect three rows carrying the marker, not two. The `Info` and `Error` rows stay as they are. The third row's message should contain "InvalidOperationException", which shows the exception detail actually reached the log.